The test helper that restarts the game writes straight into ZoneSystem's location instances to seed trader locations. Seeding traders should be owned by the test game fake, so other tests and harness code can reuse it and stop depending on ZoneSystem internals.

Right now `Restart` clears `ZoneSystem.instance.m_locationInstances` and then fills it with one `LocationInstance` per trader. Each is keyed by `Vector2i(i, 0)`, has a `ZoneLocation` whose prefab name is "Vendor_BlackForest", and carries the given position and placed flag. Only after that does it call `Capture(Game.instance.Start)`. This ties the restart helper to how ZoneSystem stores locations. Any other test that wants traders would have to copy the same loop.

I'll move the seeding into a `Game.SetTraders` method that takes the same `(Vector3 position, bool placed)` tuples, and have `Restart` call it just before capturing `Game.instance.Start`. That keeps the order unchanged: clear and seed first, then start. The new method still needs to be written in the fake `Game`. It should keep the same behaviour, meaning clear existing entries and use the same prefab name and keys, so the compass tests keep passing unchanged. Passing zero traders should still leave the instances empty.